The Trackable component's tracking handlers hold one-use temporaries: a rotation vector built only to be passed once, and renderer arrays stored in a local only to be looped over. Tidy these so the intent reads directly, keeping the behaviour identical: same facing rotation when lookAtCam is set, and the same renderers, inactive children included, shown on found and hidden on lost.

Right now the found handler computes the camera's position in the object's local space, takes Atan2 of x and z to get a yaw angle, and stores a Vector3 v of (0, angle + deltaAngle, 0). v is only read inside the lookAtCam branch, where it goes straight into Quaternion.Euler for childObject.localRotation. Both the found and lost handlers also assign GetComponentsInChildren<Renderer>(true) to an rdrs array that is used only by the following foreach, which sets enabled to true or false. None of these locals is reused, so I can inline each at its single use. Doing so also keeps the vector from being built when lookAtCam is false, which has no visible effect.

I keep the true argument, because the comment depends on it for inactive children, and I keep the foreach and its order. Caching the renderers in a field is a possible change, but children could be added between events, so a new lookup each time is the safer way to keep behaviour the same. A matching cleanup in PlayerControl.Attack inlines its animator state lookup. To test, check that childObject faces the camera with deltaAngle applied, and that all child renderers, inactive ones included, toggle on found and lost.